The text-entry handlers in this Opm view, like a few other spots in the plugin, keep local variables that are written once and read on the very next line. That adds noise and draws static-analysis warnings. The clutter should go, with no change in behaviour.

Both text-change handlers trim the last character from `viewSender.Text`. One does it while `temText` still contains a single quote, double quote or backslash. The other does it when `ValidationCharacter.IsInValidString` rejects the text, and it then calls `viewModel.ShowCharInvalidMessage()`. Each one stores `viewSender.Text.Length - 1` in a `tempLength` local that is used only once, in the `Substring` call, so the local adds nothing. I will move the expression into the call and keep it exactly as it is. In the first handler the length still comes from `viewSender.Text`, not from `temText`, and I will leave that alone. Whether the two can ever differ probably deserves its own look. `tempText` in the second handler stays, because the comment about `e.NewTextValue` sits next to it.

The same single-use locals are being removed in `ApplyGlobalVerdict`, `MeasureCoreToLocalReportBriefInfoModel` and the `DeviceListViewModel` binding, so all of this is one cleanup. Nothing outside these bodies changes. The existing behaviour tests should pass without edits. Typing a quote or an invalid character should drop exactly the last character, and the second path should still show the alert.